Many gameplay components only need to send a reliable message to the host on the game channel. Today each caller has to spell out the send type and channel every time. Also, the submersion check near mining now has to use the water system's submersion state.

Network_Player.SendP2P currently forwards to Network.SendP2P with the host id and requires every caller to pass both an EP2PSend and a NetworkChannel. New components like Pickup, BeachBallThrower and BedComponent call it as playerNetwork.SendP2P(msg) when they are a client asking the host. That almost always means reliable delivery on Channel_Game, so I'll default sendType to k_EP2PSendReliable and channel to Channel_Game. This is better than adding an overload, which would duplicate the method. Existing callers that pass explicit values keep compiling and behave the same. A test should check that a single-argument call reaches the host reliably on the game channel.

Separately, the tick code compares Controller.SubmersionState against WaterLevel.Not. The controller's state is probably now expressed with UltimateWater.SubmersionState, so I switch the check to SubmersionState.None and keep its meaning of "in water at all". I should confirm that the controller property's type really changed.